The client code has accumulated clutter that makes it harder to read and maintain. The cross-thread callbacks spell out a delegate and an argument array over several lines for a single call. Two loops keep a counter that nothing ever reads. The list-building code casts the result of the image lookup to Image, apparently redundantly, and wraps a plain array element in parentheses. I want these spots tidied so each reads as what it does, with no change at all in behaviour. The UI marshaling, cache clearing and list items must work exactly as before.

Today the two thread-check methods, ThreadPostback and ThreadUpdateAvail, each build a WaitCallback into a local, allocate a one-element object array, assign S into it, and only then call BeginInvoke. ThreadPostback also waits with EndInvoke on the result. ThreadUpdateAvail just fires BeginInvoke. Both wrap the call in a catch for InvalidOperationException, which covers the window having closed. The four statements only feed one call, so I want the delegate and an array-initialised array inline in the BeginInvoke argument list.

Moving the delegate and array construction inside the try does not change what gets caught. Creating a WaitCallback over an instance method and allocating a small array should not raise InvalidOperationException. The catch still only meaningfully covers BeginInvoke and EndInvoke. The blocking behaviour of ThreadPostback stays, because EndInvoke still waits on the same BeginInvoke result. ThreadUpdateAvail stays fire-and-forget. The early return after the try stays in both.

The startup cache-clearing loop keeps a count that it increments per deleted file and never uses. The debug log line after it prints a fixed message, not the count. The same pattern appears in the favorites-building loop, where count is declared before the loop, bumped after Cache.Add, and never read. I can drop both declarations and both increments. I must not touch the count in the later method that builds items from IDs[count]. There the variable actually indexes the list, so it stays.

The casts on DC.GetImage are next. Every call site writes the result into Item.Thumbnail through an (Image) cast. I expect GetImage already returns Image, which would make the cast a no-op, but I need to confirm its declared return type in DataClass before removing it. If it returned object or some unrelated type, dropping the cast would stop compiling. If it returns a subclass of Image, the assignment still works implicitly. Once that is settled I remove the cast at all five call sites: the two group listings, the two app listings and the IDs-based one. The arguments stay identical, including the HTTP query string built from DataClass.HTTP and the IDs[count] lookup. The parentheses around Split[i] in the Item.Name assignments are purely syntactic, and removing them is trivially safe.

I considered pulling the repeated invoke-or-run pattern into a shared helper, or replacing WaitCallback with another delegate type. Both would widen the change beyond cleanup and could alter how arguments are bound for the BeginInvoke parameter array. Inlining keeps the same delegate type and the same argument shape, so the marshaled call is byte-for-byte equivalent in meaning.

Since nothing is meant to change behaviour, any test should pin down that behaviour is preserved. A postback from a worker thread should still reach the UI thread, and the caller should still block until it completes. An update-available notice from a worker thread should not block. Either call after the form is closed should still be swallowed quietly. A first run should still delete every *.tmp file in the cache directory and log the same message. Group, app and favorites items should still get their thumbnail, name and texts exactly as before. For the IDs-based list, each item's icon request should still use the matching ID.